Several editor tests in EditorTests repeat the same four-step setup. Each one presets the editor with a saved test program and shows it. It then selects the first entry in the item list and digs the parameter grid out of the selected tab. The copies are nearly identical but drift slightly: one grabs the list into a local and selects through it. This makes the tests harder to read and easy to break in inconsistent ways if the UI control names change. I'd like that shared setup expressed once, so each test reads as "open the first item's grid, then do the interesting part."

Right now three tests each call editor.Preset(Save(saved)) and then editor.Show(). Each then sets Items[0].Selected on the ListView found as "listView1". Finally each takes the single DataGridView from the SelectedTab of the TabControl "tabControl1". The only behaviour these tests care about starts after that, such as editing the "No. of Frames" row or loading a configuration file through the dialog. The setup noise hides that, and if "listView1" or "tabControl1" ever get renamed, three places need the same fix.

I'll pull the sequence into a static helper, ShowFirstItem, that takes the PTool_Params editor and the TestProgram and returns the grid. I'm keeping the editor and main construction in each test's using blocks rather than moving them into the helper. Those objects need disposal scoped to the test, and the tests still use the editor afterwards, for example to find other controls. A helper that only does the show-and-select step keeps ownership where it is.

The third test is the odd one. It holds the ListView in a local `list` and selects through it, probably because it uses `list` again later. After the refactor the helper does the selection, and the test looks up `list` separately after getting the grid. Find presumably returns the same control instance, so the later uses of `list` should see the same state. The order changes slightly: the grid is fetched before `list` is found. A lookup has no side effects, so that should not matter. The second test calls the helper inside an outer block before registering the WhenOpen handler, the same position as before.

No production code changes and the assertions stay as they are. The check that matters is that all three tests still pass unchanged. In particular, the selection must still go through Selected = true on Items[0] so that the tab and grid get populated the same way.